The database helper class reuses one shared command object, so parameters added by one query are still attached when the next query runs. Later calls then fail or bind the wrong values. Each call should run with only the parameters it was given.

Every method in this helper calls ConnectDB, sets CommandText on the shared Cmd, and then, when pam is non-null and non-empty, adds those parameters to Cmd.Parameters. Nothing ever empties that collection. So after one parameterised call, a later call keeps the old entries. This holds for calls that pass no parameters too. OleDb binds parameters by position, so the leftovers either give a count mismatch or shift values into the wrong placeholders. The data-adapter method is affected as well, since Da is built over the same Cmd.

The fix I want is to clear Cmd.Parameters at the start of every method, right after setting CommandText and before anything is added. In the adapter method that means before Da is constructed, so Fill sees only the new parameters. The multi-statement loop also gets a clear before the loop starts.

The other option would be to create a new OleDbCommand each time. That means reworking ConnectDB and whatever sets up Cmd, so clearing is the smaller change. Inside the loop itself, I still need to check whether parameters are added per statement; if they are, the clear may belong inside the loop.

A test should make a parameterised call, then a call with no parameters or different parameters, and check that the second one runs and binds correctly.